The movement and curve helpers give wrong results at the edges. Follow only stops at the target when moving along X, so a purely vertical move overshoots. Follow3D always steps the full movespeed, even when the target is closer. The spline sampling never fills its final point. Moving objects should land exactly on their target in 2D and 3D, and sampled curves should reach t = 1.

Follow normalizes the direction, scales it by movespeed, and returns the exact remaining offset only when source.X would cross target.X. When source.X equals target.X, as in a straight vertical move, neither condition holds, so the step runs past the target. Comparing movespeed with Vector2.Distance(source, target) handles every direction and does not need per-axis tests for Y. When movespeed equals the distance, both paths give the same result. Follow3D has no clamp at all, so I will add the same distance check after its zero guard and update the comments on both.

In the spline sampler, output[0] is set before the loop, and the loop stops at divisions - 1. The sample at t = 1 is therefore never written. Running the loop through divisions fixes that, but I still need to check that output is sized for divisions + 1 entries. Tests should cover a vertical Follow with source (0,0), target (0,3) and speed 5 returning (0,3), a close 3D target returning the exact offset, and a last sample that matches the curve's end.